The maximum-order values for CBE and FIN come back wrong because their info keys are small placeholder numbers rather than keys in the player data range. These values need to read correctly, so the keys should point to valid, unused player-range numbers.

Today InfoEnum gives CBE_PC_MAX_ORDER the value 2 and FIN_PC_MAX_ORDER the value 5. These look like running placeholders, like the neighbouring entries 3, 4, 6, 7 and 8. These two keys are read through GetPlayerData, so they have to sit in the player range, in the same way that BFT_CUR_LV already uses 22503. A key of 2 or 5 probably lands on some unrelated slot or on nothing at all, which would explain why the max order reads wrong. I am moving CBE_PC_MAX_ORDER to 21016 and FIN_PC_MAX_ORDER to 21012. At the same time, the PlayerInfoData_2_1 enum gets explicit values: EXP uses 21022, the fame the castle grades need, and the other three use 21009, 21010 and 21011.

The main risk is a collision. Each new number must be free within the player range and must not repeat any other key I assign in this work. I still need to check the other callers and any tables that depend on the old values. I am leaving the other placeholder entries alone, because I have not confirmed how they are read. A test should read both max-order keys through GetPlayerData and check that the values are distinct and correct.